The database helper class hands out one shared MySQL connection, and the forms' background workers use it at the same time as the UI thread. When two threads issue commands together on that connection, reads and writes can fail or interleave unpredictably, and a bulk batch can be interrupted by another command mid-transaction. Access to the shared connection needs to be one command at a time across threads. Separately, the existence check only accepts a raw SQL string; callers should be able to pass bound values to it, as the other query helpers allow.

Today Run and Rows each call Open(), which hands back either the shared cn or some other connection, then run SqlServer.Exec or SqlServer.Query, passing Trans only when the connection is cn and InTrans() is true, and finally call Done(c), which disposes anything that is not cn. Nothing stops two threads from landing on cn together, and a MySQL connection cannot serve overlapping commands. Because the forms' background workers call into this class, that overlap is a real risk. SQLBulkQuery has the same exposure across its whole multi-statement transaction.

I'll add one shared, read-only lock object and take it around the whole Open/execute/Done sequence in Run and Rows, so obtaining and releasing the connection happen inside the same critical section. For the bulk path I'd rather not wrap a long body that has its own Try/Finally and commit/rollback logic; instead I'll move that body into a private Bulk function and have the public SQLBulkQuery simply lock and delegate. That keeps the transaction handling untouched and makes the whole batch one locked unit. The lock is Shared, so it serializes across every instance; that is coarser than needed if some calls use a fresh connection from Open, but it is simple and correct. I should check whether Bulk or the transaction helpers call Run or Rows internally; SyncLock is re-entrant on the same thread, so nesting won't deadlock.

isExist gets a ParamArray of values forwarded to Rows, bound as @p0, @p1 and so on, with a doc comment saying so; existing callers that pass only SQL keep working. Tests should run concurrent Run/Rows calls from several threads without connection errors, and check isExist with bound parameters returns the right result.